An unlicensed program plays sequences when a service client asks it to, unlike the same command given in the program itself. Unlicensed, a client's play-sequences request should play nothing and show the program's usual message. The client's call must still end rather than hang.

Today `PlaySequencesAsyncResult` calls `Program.startup.BeginPlaySequences` directly and completes when that playback ends. That path skips the licensed-calls layer, so the service gets around a restriction the user interface respects. I will route the call through `LicencedCallsWrapper.LCWrapperCalls.BeginPlaySequences` with the same completion callback. That keeps the licence decision in one place instead of adding a separate check in the service class. The risk is the refused case. If the wrapper declined without ever invoking the callback, `Complete()` would never run and the client's End call would block. I still need to confirm that the wrapper calls back on refusal, or make it do so.

The test opens a test file and begins sequences through the client. It asserts that `EndPlaySequences` returns true and that `CurrentTime` stays at 0.0. It also checks that exactly one message box appeared. To close that box I am moving the timer-based closer out of the fourth-static-measure test into a shared `VideoPanelTests.MessageBoxCloser` helper that reports each close, so both tests use it.